The label tree on the left of the split view does not keep a sensible width: the divider ends up in the wrong place at startup and shifts when the window is resized. In the document lists, only the first column gets a wide width, so long text such as comments is cut off. I want the label pane to open wide and keep its width, and the Path and Comments columns to be wide wherever they appear.

Today the SplitContainer is created with Dock set to Fill and SplitterDistance set to 300 in the same initializer. At that point the control still has its small default size, so the distance probably does not come out as 300. Once docking grows the control, the extra width is shared between both panels, which moves the divider away from the tree. My plan is to give the container a width of 1000 up front so that a SplitterDistance of 350 fits when it is applied. I also set FixedPanel to Panel1 so that resizing only changes the document side. Dropping Dock Fill means I need to check where split is added to its parent and make sure it still fills the form, probably by docking it there.

In the list builder, the width is currently chosen by position: index 0 gets 350 and every other column gets 150. That works only while Path is the first column, and Comments always ends up narrow. Choosing the width from the column title instead covers both columns in whatever order the callers pass them. I prefer this to adding a width value to the columns array, because that would mean changing every caller. A quick check should confirm that Path and Comments both open at 350, that other columns open at 150, and that the tree pane keeps its width when the window is resized.